Across the HTTP domain services, many collection-returning methods fetch output messages, map them to model objects, put the mapped array into a local variable such as `results` or `users`, and return that variable on the next line. The temporary adds noise and makes these methods read differently from the other methods in the same classes. In HoseSTSTimerHttpDomainService this applies to GetAll, GetByIds and Search. I want these methods tidied so the mapped array is returned directly. Behaviour, routes, tokens and results must stay exactly as they are.

In HoseSTSTimerHttpDomainService, GetAll, GetByIds and Search each await a call on `_httpRepository`, which is a Get for GetAll and a Post for the other two. Each method then projects every HoseStringOutputMessage through ToHoseString, materialises the result with ToArray, stores it in `results`, and returns it. The local is never read anywhere else, so it adds nothing. The same pattern shows up in the FormType, FormTemplate, ReorderContact and User services. I'm treating this as one style cleanup and applying it everywhere, not fixing a single class.

The smallest fix is to return the awaited-and-mapped expression directly and drop the local. I could also turn these into expression-bodied members, but that would change the shape of more methods than necessary and make them inconsistent with the neighbouring methods, which use block bodies. A shared helper could wrap the "fetch and map array" step, but that adds an abstraction to a change that is meant to be purely cosmetic. The evaluation order stays the same: await first, then Select, then ToArray. Because ToArray still runs inside the method, the caller still gets a fully materialised array, not a lazy sequence. The URL strings, including the `/recursive` suffix in Search and the `getByIds` routes, stay exactly as they are. A null response still throws inside Select as it does today; I'm not changing that here.

Nothing else has to move, because signatures and return types are unchanged. Existing tests should keep passing untouched. If any method has no coverage, a test should pin down that each method calls the expected route with AccessToken and returns an array with one mapped item per output message, in the same order. For GetByIds and Search, the test should also check that the ids or the search criteria are passed through as the request body.